The parser's semantic-action helpers are hard to read and misleading. The not-equal helper stores its instruction in a variable called "eq", and the and helper stores its in one called "or". Several push helpers declare a variable as null and then assign it on the next line, and two of them assign it twice in one statement. There is a redundant cast on the float push, and the constructor casts its own scanner back to the scanner type. Please tidy this up so the code says what it does. The instructions the compiler generates must stay exactly the same.

The constructor stores the scanner in this.Scanner, parses, and then reads errors through ((RulesScanner)this.Scanner).LeerError(). The scanner parameter is probably already declared as RulesScanner, so the cast through the property only adds noise. Calling scanner.LeerError() on the parameter should be equivalent. I will confirm the parameter's declared type before relying on that. If it is a base type, the cast is needed and has to stay.

In ne, the local is named eq even though it holds an EInstruction.NE instruction. In and, the local is named or even though it holds EInstruction.And. These look like copy-paste leftovers, and they are exactly what leads the next reader to suspect a bug that is not there. I am renaming them to ne and and. Naming a local the same as its enclosing method is legal in C#. Both methods still append s3 or s2's instructions before the operator instruction, and that ordering is unchanged.

In pushVar, stringg and booll, the pattern "Instruction push = null;" followed by an assignment collapses into a single initialised declaration. In stringg and booll the assignment reads "push = push = new Instruction(...)". The double assignment is harmless but clearly unintended. In the float branch of the literal push, the value is cast with (float) on FloatValue.Value. That cast is redundant only if FloatValue is a nullable float. I need to check its declaration. If it were a double, removing the cast would send a double to a different Instruction constructor or overload and change the emitted operand type. In that case I would keep the cast.

None of this should change behaviour, so no other file needs touching. A test should compile a few representative expressions and pin down that the emitted instruction sequences are identical to before. It should cover a float literal, a string literal with surrounding quotes, a boolean literal, a variable with a property, and != and && expressions. The test should also check that a source with a scan error still produces the same parseError text.